The comment on EnableXmlSerializationCompileSwitch says a nonzero level keeps "the sources" that XmlSerializer compiles in the temp folder. That wording oversells what the switch guarantees. It should describe the retained items more accurately as the serializer files XmlSerializer generates. The using directives also sit out of alphabetical order and should be tidied.

EnableXmlSerializationCompileSwitch looks up the internal System.Xml.DiagnosticsSwitches type. It reads its KeepTempFiles BooleanSwitch through reflection, which mimics the "XmlSerialization.Compilation" config line. Its comment claims any level but 0 keeps "the sources XmlSerializer compiles". Which temp files actually land there probably depends on the runtime's serializer generation path, so "sources" may not hold everywhere. I'll reword it to "the serializer files XmlSerializer generates" and leave the logic untouched, including the null check on keep.

While I'm in the file, System.Globalization sits above System.Diagnostics in the usings. Swapping them puts them in alphabetical order without changing behaviour. Nothing else needs to change, because there are no semantic edits. The test file elsewhere is being restructured at the same time, but nothing here depends on that. No new test is needed for a comment and import order. Existing tests that call this method should keep passing unchanged.